The student add/edit page keeps its state across every visitor. If another user opens the form while someone is editing, that person's submission can go to the wrong record, or a second "add" after a successful add can fail. Each request should act on its own record only.

ShagirdAdd keeps isUpdate, rowShagird and Contex in static fields. These are shared by every request in the app domain. Contex is created only on the first, non-postback load. When someone loads ShagirdAdd.aspx?ID=104 and someone else then opens a blank ShagirdAdd.aspx, the second load overwrites rowShagird with a new entity and sets isUpdate to false. The first user's postback then tries to add instead of update. The context is also long-lived and shared, which probably explains why a second add posted from the page returned by a first add misbehaves.

I'll make the fields instance fields. I'll create a fresh ExamCont on every load. On postback I'll rebuild isUpdate and rowShagird from the ID in the query string, using Find with decimal.Parse, which matches the key type the initial load probably uses. Moving them to Session would still keep stale state. QiymetAdd and DerslerAdd have the same pattern and need the same fix, each with its own key type. The tests should cover two things: an edit that still updates after another user opens the form, and a second add posted from the page returned by the first add.